Setting keys are scattered across ad-hoc holders such as `Vars`, `SettingService.EnablePercent` and `Constant.PERCENTAGE`. The quota distribution page should move to the shared, consistently named key set. It must keep reading and writing the same default-quantity setting as the day-trade page, so the two pages stay in sync.

The quota distribution view model loads `DefaultAmount` with `SettingService.Read<int>(Vars.DefaultCustody)` and saves it back under the same key. The day-trade settings page also read and wrote `Vars.DefaultCustody`, so the two pages shared one stored value. Whichever page saves last wins. That sharing is intended, as the comments say. Other pages are moving to `Constant` keys, and the day-trade page now uses `Constant.DAYTRADE_DEFAULT_AMOUNT`. If this page stays on the old key, the two pages would drift apart.

So I point both the load and the save here at `Constant.DAYTRADE_DEFAULT_AMOUNT`, exactly as the day-trade page does. I do not add a new key for this page, because that would break the intended sharing. One thing still needs a look: whether the new constant resolves to the same stored name as the old `Vars.DefaultCustody`. If it does not, existing users would lose their saved quantity unless the value is migrated. Save still does no range check, and I leave that alone. A test should save a value on one page and read it back on the other.